The car tracking control no longer builds against the current shared types. Its enable/disable logic refers to a detail-mode enum that has been renamed, the colour helper name is ambiguous, and the managed request id is cast to a type that no longer matches the request loader. The control needs to compile again and keep its behaviour so the tracking screens can be built and shipped.

Right now toggleControls enables carDetailControl whenever this.DetailMode is not DetailMode.Display. grdMain_InitializeRow greys deactivated cars using ColorHelper.ATColors.Disabled. The reorder path reloads an already-managed car's request with base.LoadRequest((Guid)roeiCar.ManagedRequestId). All three fail to compile. The mode property now compares against ControlDetailMode, and its read-only member is probably Detail rather than Display. ColorHelper is ambiguous because the Managers.ColorHelper namespace is also imported. LoadRequest probably takes an int id, so the Guid cast no longer fits.

I keep the fix minimal. I compare against ControlDetailMode.Detail and qualify the colour helper as Managers.ColorHelper, which matches how CarDetailControl handles its Mandatory colours. I cast ManagedRequestId to int. The comment inside toggleControls still says "Display", so I should check that Detail really is the read-only mode. I also need to check the type of ManagedRequestId, because a mismatched cast would only fail at run time. Sibling controls get the same treatment: qualified names, no unused usings, no named arguments. A check should pin three things: the detail panel is disabled only in the read-only mode, deactivated rows get the Disabled colour, and reordering drivers on a car that is already in a request updates that request's Sorder values.